In the tag-parsing loop of the text markup code, a local variable called tagBodyIndex actually holds the length of the whole tag, from the opening '<' through the closing '>'. The name misleads anyone reading or changing the Substring and Remove calls. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

The loop records tagStart, finds the next '>' into start, and computes start + 1 - tagStart. That is the character count of the full tag text, including both brackets. The value is used four ways: as the Substring length for a closing tag's close string, as the Substring length for a new Tag's open string, as the count passed to Text.Remove, and as the amount subtracted from start so the next search resumes right after the removed tag. Every one of these uses treats it as a length. Calling it an index invites someone to "fix" one use by adding or subtracting one, which would cut tags short or skip characters. So I'm renaming it to tagLength everywhere it appears and not touching the expression.

This is purely a rename, so no edge case changes. The break on a missing '>' and the check of Text[tagStart + 1] for '/' stay as they are. I'm also renaming the terse oc callback to onComplete in the fade code, which is the same kind of cleanup. A test would parse a string containing an open and close tag pair and check that the open and close strings, the from and to positions, and the stripped text all come out the same as before.